The property metadata for the stakeout line segment parameter (FeatureId, StartPointId, StartPosition, EndPointId, EndPosition, Length, Azimuth and Grade) is built with short constructor calls. They pass only a property name, or a name and a measure, and lean on defaults. Property metadata construction across the model is moving to one explicit form, and these calls need to follow it so the stakeout code keeps building. Every property should keep its current name, measure and lack of constraints. Nothing visible to callers of the metadata should change.

Right now CreateProperties copies the merged properties of StakeoutPointParameter and adds eight entries, each a PropertyMetadata keyed on IStakeoutLineSegmentParameter. The string IDs pass only the name. StartPosition and EndPosition pass an Ordinate. Length passes a Distance. Azimuth and Grade each pass an Angle(true). None of them passes any constraints, so they all rely on the constructor's defaults.

The PropertyMetadata constructor is being brought to a single explicit shape. It takes a name, a measure parameter now called measure (previously attachedMeasure), checkedConstraints and enforcedConstraints. The isGenericForConstruction flag goes away. Probably the optional and overloaded forms that these short calls resolve to go away as well, so each call has to state all four. The TPS instrument measurement metadata is updated the same way, and its old constraints: argument becomes checkedConstraints:.

For the entries with no measure I pass measure: null by name, so it is clear which slot is empty. Where a measure exists I keep it positional, as it is today. For both constraint slots I pass null rather than CheckedConstraints<T>.Empty and EnforcedConstraints<T>.Empty. The generated GNSS metadata uses the Empty instances, but the hand-written TPS instrument file uses null, and I am matching that. This only holds if the constructor treats a null constraint collection the same as an empty one. I still need to check that in PropertyMetadata, because the old short calls may have filled in Empty rather than null. The measures themselves must stay exactly the same: Ordinate for the positions, Distance for Length, and Angle(true) for Azimuth and Grade.

The dictionary starts as a copy of the merged base properties, so any key that repeats an inherited name would throw when added. The key set is not changing here, though. Other PropertyMetadata call sites in the project probably need the same update and will surface as build errors. A test should build this metadata and assert four things. All eight keys are still present alongside the inherited ones. Each entry reports the same measure type as before, or none. The constraints accept any value without failing. Reading values through the metadata still works on a line segment parameter instance.